On the Create Operating Statistic form, two things go wrong. After a record is erased, the process button keeps its old caption instead of going back to "Save", so the form looks as if it is still editing the deleted entry. Separately, the lookup and save queries built from the equipment, statistic type and entry date can fail or misbehave. Both should behave cleanly.

Two of the parameterized commands in this form are built from sqlText with the contents of ubah concatenated on the end. The statement in sqlText already carries the @equipment_number, @statistic_type and @entry_date placeholders that AddTextParameter fills, so whatever ubah holds gets tacked onto an otherwise complete query. That probably leaves a statement that either fails to parse or runs with an extra clause the caller never meant to apply. The same str + ubah pattern appears in another part of this class, so I will build every such command from the query text alone. I still need to check where ubah is set and whether anything depends on it, rather than assume it is dead.

The erase path runs the delete, shows "Erase Data Successfully" and refreshes D1 through aturD1, but leaves tombol_proses.Text unchanged. I will set it back to "Save" before the refresh so the next action is a fresh save. A test should erase a record and confirm the caption reads "Save". It should also run both queries with sample values and confirm they execute without error and return the rows for those values.